The label fallback for single footings packs two separate cases, "use the footing's own name" and "no structure, so use the bare prefix", into one condition with a nested ternary. It is hard to read and easy to break. It should read plainly, with labels unchanged.

Today, once no explicit name (isim) is found, a FoundationSingle goes through one combined test: if its Name is non-blank or its Structure is null, it returns the Name when that is non-blank and NamingPrefixOptions.FoundationSinglePrefix otherwise. Only when neither holds does it group the footings with TemelCizim.TekTemGrp and append the group index plus one to the prefix. The result is right, but a reader has to work out that the ternary's two branches map one-to-one onto the two halves of the OR.

I'll split it into two early returns: a non-blank Name returns the Name, and a null Structure returns the bare prefix. This gives the same results in every case, including a named footing that has no structure, where the Name still wins because it is checked first. The grouping call and its numbering stay as they are. I'd rather not add a helper or change the order, because the only aim is to make it readable without changing behaviour. A test should check three cases: a named footing returns its Name, an unnamed footing with no structure returns the bare prefix, and an unnamed footing in a structure returns the prefix plus its group number.